The block that pulls card-payment fields out of the terminal's custom data (tag 40973) is hard to read and maintain. Each tag lookup is spread over three or four lines, with throwaway byte arrays and `rezid…` variables whose names say nothing. The results are then copied into `NrCard`, `CodAuth`, `Batch` and the other fields much further down. Please tidy this so anyone can see at a glance which byte tag feeds which field. Keep the output identical, and keep running the lookups whose values are unused, so their logging still happens.

Right now the code reads the raw custom data from `container.get(40973)`. It then calls `ParseDataByTag` once for each of about seventeen five-byte patterns: one `0xa0, 0x09` tag, and the rest `0xb0` tags from `0x0c` to `0x35`. Every call follows the same form. It declares a `byte[]` as null, assigns the pattern, sometimes declares a string as "" first, and stores the result in a `rezid…` variable. The names `rezid1_1`, `rezid13_3` and `rezid5_1` do not match the tag bytes in any way I can follow. After the `Regex.Split` on `ccustom`, eight of those variables are copied into `NrCard`, `CodAuth`, `IdTerminal`, `DataTranzactie`, `OraTranzactie`, `TipCard`, `IccAid` and `CardIssuer`. Then `Rrn` is trimmed past the first '|', and `Batch` gets `rezid13_10`.

The difficulty is the distance between each lookup and where its value lands. To learn which tag feeds `IdTerminal` I have to go from `rezid13_3` back to `t13_3`, and only then do I find `0xb0, 0x1b`. Several results, such as `rezid`, `rezid12`, `rezid13`, `rezid13_2`, `rezid13_8`, `rezid13_11`, `rezid5_2` and `rezid5_3`, are never read. A reader can't tell whether they were forgotten or are meant to be unused.

My plan is to assign each used result straight to its field on the line that names the tag, with the pattern given inline. The lookups whose values are unused stay as bare calls. I still need to check `ParseDataByTag` itself, but the task says the lookup logs what it finds. Deleting those calls could silently change the logs, and the task is to tidy, not to change behaviour. I'll note in the comment that unkept lookups still log. I thought about a table that maps patterns to field setters and a loop over it. For fields that are plain assignments it is more machinery than the code needs, and it would hide the one-line-per-tag layout that makes the mapping easy to check.

Order matters a little. The field assignments currently happen after `Regex.Split`, and now they happen before it. The split only reads `ccustom` and writes `outData`, so it probably does not touch these fields; I'll confirm that nothing between the two points reads them. I'll keep the lookups in the same tag order, so any logging comes out in the same sequence. The `Rrn` trimming stays where it is, along with its note that an absent RRN tag leaves it "". The `Console.WriteLine(outData)` that follows is untouched too.

There is one edge case. If `ParseDataByTag` can return null when a tag is missing, fields that used to receive that null will still receive it, so nothing changes. The inline `new byte[]` literals allocate exactly what the old variables did. The mapping I must preserve exactly is: `0x0c`→`NrCard`, `0x0f`→`CodAuth`, `0x10`→`DataTranzactie`, `0x11`→`OraTranzactie`, `0x12`→`CardIssuer`, `0x1b`→`IdTerminal`, `0x1e`→`IccAid`, `0x1f`→`Batch`, `0x25`→`TipCard`.

No other file needs to change, because the fields and their types stay the same.

A test should feed a custom-data buffer that holds each tag, followed by a length byte and ASCII text. It should assert that every field gets the text for its tag, especially the pairs that are easy to swap, such as `0x10`/`0x11` and `0x1e`/`0x1f`. It should also check that a buffer missing some tags gives the same field values and logged lines as before.